Back-dated sales (补单) should be entered in a window of their own, with its own catalogue and cart, and paid on the chosen past day. The till's product and unpack dialogs should stop carrying an extra, always-empty trailing argument that only existed for that case.

When a cart line is opened, this handler picks one of two dialogs. For an unpack product it builds UnpackSaleProductWindow with the member, the cart product, two flags and DoSelectCartProductAndReCalcCartSale. Otherwise it builds the product window with a SaleConfig that carries AllowPeel, AllowExtra and AllowBasket, plus the same callback. Both calls end with a literal null. From here the till never fills that last slot. My guess is that it was a hook meant for back-dated selling. Now that back-dated selling moves into its own window, which drives these dialogs with its own model and cart, the slot has no purpose, so I am removing it from the dialog constructors.

I could keep it as an optional parameter that defaults to null, but that would leave a dead seam every caller has to think about. Dropping it means every construction site has to change together, including the other sale windows, and I still need to check those. Nothing else in this handler changes. The recalculation callback is still passed, and e.Handled is still set. The main check is that everything builds. After that, I want to confirm that opening and confirming either dialog from the till still reselects the line and recalculates the cart.